When the schedule's work units are days, the "VAR" duration output ignores the actual duration. It always reports one day's worth of minutes, however many days the task has. The output should scale with the duration, so 2 days of 8 hours gives "960000.00", the same way the hours case already scales.

In the "VAR" branch, l_duration is computed from m_file.Options.Schedule.WorkTypeUnits. For HOURS it is m_duration * 60, which is correct. For DAYS it is only DefaultHoursInDay * 60, with m_duration dropped entirely. Every task therefore comes out as one day no matter how long it is. The comment above the switch even describes this as if it were intended. The fix is to multiply m_duration by the hours in a day and then by 60, which mirrors the hours branch. The text suffix "000.00" is appended later and is unaffected, so the comment should give the days example in place of the note about ignoring m_duration.

Fractional days still work because the arithmetic is decimal. Whether DefaultHoursInDay can be zero or unset needs a look, since that would now zero out a real duration. The default branch still produces 0 and I leave it alone. A test should pin 2 days at 8 hours to "960000.00" and confirm that 2 hours still gives "120000.00".